The item-name test checks italic action-item names by writing the action-item attribute straight onto a token on the server. That skips the path players actually take. I want the test to hold a quest token and check its hover tooltip, then buy the warden's helm from a shopkeeper and check that its tooltip name is italic.

Right now the test grabs a token on the server, checks that its plain name has no italics, and then sets ItemAttributeUtils.ActionItemIdKey by hand to get "<i>Warden's token</i>". That proves the name patch reads the attribute. It does not prove that an item from a real shop gets the attribute. The other tests in this batch are moving to host commands in the same way, such as "hold", "put" and the rival "hit" instead of poking attributes. I'll script it instead. Hold the quest token, open the hotbar and hover slot 0 to see "[tooltip] Quest token". Then spawn the shopkeeper, give Player1 one gold, start brinevan:shopvisit, click buy on brinevan:wardenhelm, close the shop with escape, and hover slot 1 to see the italic "Warden's helm".

The quest-name case stays on the server and still sets brinevan:questName. No quest in this part's assets names its rewards that way, so there is no host path to reach it. Hover slot 1 probably assumes the bought helm lands next to the token in the hotbar, and that needs confirming.